The step-up re-auth verifier interface for high-risk reconciliation decisions documents almost nothing. It does not say where the token comes from, that it is single-use and time-limited, or how revocation works. It also does not warn that verifying consumes the token. Implementers and callers need this written down so they do not call it twice or expect a local ledger.

Today IClosureReauthenticationVerifier carries a one-line summary and says only that VerifyAndConsumeAsync returns true when the token is present and the identity provider confirms a fresh re-auth. The method name hints at consumption, but nothing states that a second call with the same token should fail. Nothing explains the token's origin either. It is issued by the backend's `/api/users/re-auth` endpoint after password or TOTP re-entry. Revocation goes through the LibAuthExchange outbox, so it reuses the refresh-token JWT revocation path, and there is no per-token ledger on this side.

I'm writing this down as a remarks block on the interface and two sentences in the method summary, not as code. The behaviour probably already lives in the implementations, and they still need a look to confirm they match. A test should check that a second VerifyAndConsumeAsync with the same token returns false, and that the call site invokes it exactly once, at the gated action.